The HTTP helper class has two misspelled public methods, `sendWebRequet` and `DowloadCheckImg`. They make the API harder to discover and easy to mistype when new code is written. Callers should be able to use the correctly spelled `sendWebRequest` and `DownloadCheckImg`. The search and song-detail code and the tests should keep working exactly as they do today.

Today the music code calls `http.sendWebRequet(url)` to fetch the song search JSON and the play/getdata JSON. It calls `http.DowloadCheckImg(imgurl)` to set `config.img`. The typos are in the declarations on `httpClass`, so every caller is stuck with them. Nothing about the behavior is wrong. The problem is only the names, so I'm renaming the methods where they are declared rather than adding correctly spelled wrappers next to them. Wrappers would leave two names for the same thing, and I'd rather the old spellings stop compiling so that no caller keeps using them.

Because this is a hard rename, every call site has to move with it. That means all three calls in this file, the assertions in the test file, and any other users elsewhere in the project, which I still need to search for. The method bodies stay the same, so the WebClient fetch and the image check that returns null for non-images behave as before. The existing test already pins that down: a valid cover image is 64 wide, and the audio and bad-cover URLs return null. Under the new names it should pass unchanged.